When an application's position has not been saved yet and its changes are applied and saved, the change rows for that position are not reliably recorded against the position's own key. Each change row should be saved under the key the position finally receives, so changes for new positions are not lost or misattributed.

The dataset's initialization defines relations from OR_DOCUMENT_LIST to its reference tables, such as FK_OR_DOCUMENT_LIST_CPAPR_ID. Nothing links OR_DOCUMENT_LIST_UPDATE back to OR_DOCUMENT_LIST through ORDOL_ID. A position created by CopyFromAssetsObject carries a provisional key until it is saved. Without a parent–child relation, the save logic probably cannot know that change rows depend on that position. So it has no reason to save the position before its change rows or to carry the real key over to them. I'll add FK_OR_DOCUMENT_LIST_UPDATE_ORDOL_ID from ORDOL_ID to ORDOL_ID. It follows the existing relations with createConstraints false, so it adds no new constraint checks on data already loaded. I still need to check that the save path actually uses this relation.

The relation needs a matching private field, and the part that re-reads relations by name must pick it up, or the field stays null after the dataset is cloned or deserialized. The test should create an unsaved UpdObject application from an asset and change one amount. After Compare_DocList_AssetsObject runs, reading back OR_DOCUMENT_LIST_UPDATE should give exactly one row, with FISICAL_NAME "CPCST_AMOUNT_1" and ORDOL_ID equal to the position's saved key.